The BIM wizard's data cannot carry what a beam link needs. It has no place for its driving controller, the chosen design code (or whether the user may change it), or the project file to write. It also cannot take a newly created project's file name and design code into itself. Beam wizards need this to generate and save beam projects.

Today the wizard's data holds the project, load-group and combination ids and a progress value. CreateServiceInputParam only reports whether the project already has a ServiceInputParam. A beam wizard subclass needs an InputDesignCode to hand to the open-model generator, and it writes the project to a path in FinishAsync. So the base needs a design code, a target path, a back reference to the BIMWizardController, and a flag saying whether the design-code choice is editable. The flag defaults to true so existing wizards keep letting users pick.

I put these on the base rather than the beam subclass because the controller and the pages probably read them generically. A virtual InitIdeaProject copies IIOMSettings.FileName into ProjectPathName and stamps ProjectData.Code with InputDesignCode, and subclasses can extend it. Before calling it, I still need to check that ProjectData is non-null at that point. A test should pin that after InitIdeaProject the path equals the settings file name and the project code equals the input code.